The level-completed analytics event reports the player's furthest level reached, so replaying an earlier level records the wrong level. Separately, the game controller can end up without a mobile input reference. Both should reflect the level and input actually in play.

When a level finishes, the controller tracks LEVEL_COMPLETED with PlayerInfo.LevelReached. That value only moves forward, and replaying an earlier level or playing as an admin leaves it unchanged. So a replay of an early level gets logged as the highest level reached. The event should carry CurrentLevelIndex, which is the level just completed. LevelReached stays as the progress counter and is still updated right after the event.

In the scene-reference setup, cameraController is looked up with FindObjectOfType, but mobileInput is not. If InitMobileInput did not create an input, the field probably stays null even though a VehicleMobileInput exists in the scene. I won't always search the scene, because after NextLevel the search can return the old input that is still being destroyed. I'll only fall back to FindObjectOfType<VehicleMobileInput> when mobileInput is null, so an input InitMobileInput just made is never replaced. A test should check that a completed replay reports the current index, and that after NextLevel the controller keeps the freshly created input.